The product editor form in Lanvoza.Assistant carries several awkward code patterns. Local names are terse or misleading: a Random called `r`, a dialog result called `isSelect`, and an owner form called `Form` that shadows a type name. Nullable numeric fields are set through explicit `new int?(...)` and `new decimal?(...)` wrappers, and the default SKU format call builds its own `object[]`. I want this code tidied to plain, idiomatic C# so it is easier to read and review. Behaviour must stay exactly the same: the same SKU default, dialog handling, parsing and save flow.

The form's setup code seeds `txtSKU.Text` from `string.Format` with day, hour, minute and `r.Next(100)`. It passes these through an explicitly built `object[]`. The image picker stores `openImageDialog.ShowDialog()` in `isSelect` and returns early unless it equals `DialogResult.OK`. The save path fills `Stock`, `QuantityLimit` and `Weight` on the product with `new int?(Convert.ToInt32(...))`, and `CostPrice` and `MarketPrice` with `new decimal?(Convert.ToDecimal(...))`. Each of these runs only when the matching text box is non-empty. After a successful `SaveProduct`, it casts `base.Owner` to a local named `Form`, calls `LoadProducts`, and closes.

None of this is broken. The problem is readability. `isSelect` suggests a boolean but holds a `DialogResult`. `Form` with a capital letter reads like the `System.Windows.Forms.Form` type and shadows it inside that block. `r` tells a reader nothing. The nullable wrappers and the hand-built array are noise the compiler already handles. C# converts `int` to `int?` and `decimal` to `decimal?` implicitly, and `string.Format` has a params overload.

I'm keeping this to renames and removing redundant syntax. I'm not restructuring the deeply nested validation chain or replacing `Convert.ToInt32` with `TryParse`. Either would change behaviour or widen the review, and the comments around the conversions explicitly say they rely on the earlier checks. The new names are `random`, `dialogResult` and `mainForm`. They describe what each local holds and follow the camelCase convention used for locals elsewhere.

There are some semantics to double-check. With four arguments, `string.Format("{0}{1}{2}{3}", a, b, c, d)` binds to the params `object[]` overload, or to the four-argument overload if the target framework has one. Either way the output is identical to the explicit array, and the integer values are boxed as before. The implicit `int` to `int?` conversion yields the same value as `new int?(x)`, and the same holds for `decimal`. Conversion exceptions still come from `Convert` at the same point. `DateTime.Now` is still read separately for each component, so the rare minute-boundary inconsistency stays exactly as it was. Fixing it is out of scope here.

Nothing outside these methods should need changing, because the renamed identifiers are all method-local. I should still confirm that no other local in the same scopes is already called `random`, `dialogResult` or `mainForm`. A clash would fail to compile rather than misbehave silently.

For tests, the behaviour to pin down is unchanged output. A product saved with stock, quantity limit, weight, cost and market price filled in should get the same nullable values as before, and leaving those fields empty should keep them null. The default SKU should still be the unpadded concatenation of day, hour, minute and a value from 0 to 99. Cancelling the image dialog should leave the picture and path untouched. A successful save should still refresh the owner's product list and close the form.